The local player's stats menu sometimes lacks entries for some attributes. This happens when attributes arrive from the server before the tab menu or its stats cell exists, so those attributes never get a row. The stats menu should always list one entry per attribute, whatever the order in which the attributes and the menu come into being.

Right now the sync-list callback, on OP_ADD, appends the item to _playerAttributes. Only in that same moment, and only if TabMenu._current and its _statsCell already exist, does it call Create_StatListData. The entry is created just once, at the moment the attribute is added. If the menu isn't ready yet, for example on spawn when the initial list syncs before the UI is built, that entry is skipped and never made later. So the menu ends up with fewer rows than attributes.

I'll drop the one-shot creation from the hook. Instead, Update on the local player compares _statsCell._listDataEntries.Count with _playerAttributes.Count and creates entries for any index not yet covered. This catches up no matter what order things arrive in. It assumes the entries are appended in attribute order and are never removed. OP_SET and removal are not handled here and probably deserve a look. A test should spawn the attributes before the menu and check that the entry count then matches.